The shared helper class in CommonObj.common is hard to read and review because many local variable names don't match what they hold. The token check code stores decrypted text in a variable called `tokenName`. Raw gateway return strings are called `resultTransId`. A JSON request body is called `xmlData`. Others are vague (`result1`, `a`, `_ischeck`) or, like `walletCheckExists`, reuse a type's name. There are also one-use temporaries and a stray double semicolon. The local names should describe their contents so the token, charging and wallet paths are easier to follow. Behaviour and log output must stay exactly the same.

Much of this helper class names locals after something other than what they hold. `decryptToken` and the token validation methods put the output of `CustomEncryption.Decrypt` into `tokenName`, then compare it with `_tokenObj.key`. That value is decrypted text, not a name. The SOAP handlers read the `return` element into `resultTransId` and then split it on `|`. In one handler the first two parts become `resultTransId_return` and `_toppupTransID_return`. In practice they are a return code, compared against "0", "S-PRF-00025" and "55", and a message. The wallet check builds a JSON body in a variable called `xmlData`, then deserializes the reply into a local named `walletCheckExists`, the same as its type. That makes `walletCheckExists.Status` read like a static access.

The fix is to rename these locals so each name states its content. The decrypted value becomes `plaintext`, the raw gateway string `returnValue`, and its parts `returnCode` and `returnMessage`. HTTP reply strings become `response`, the JSON body `jsonData`, the deserialized wallet reply `_responseObj`, the byte buffer in `sendPostXML` `bytes`, and the Redis key loop variable `_key`. While I'm in these blocks, I'll inline the single-use temporaries `paramInc` and `timespan`, and drop the stray `;;` after the SOAP envelope literal.

The three copies of the `TOKEN_TIME_OUT` lookup invite pulling them into one helper. I'm not doing that here. It would change method structure, and this pass should stay a pure local rename that can be reviewed line by line. The misspelled log texts ("ressult", "jsomPost", "toke") also stay as they are. Something downstream probably greps logs for them, and this pass must not change observable output. Parameter names such as `reqeust`, and all public signatures, stay the same.

Edge cases come down to keeping evaluation identical. Inlining `getParamObjFromRedis(...).values` into `Convert.ToInt32` keeps the call inside the same try. A null return or an unconvertible value still throws there, and the code still falls back to `TOKEN_TIMEOUT_DEFAULT`. `returnMessage` is still unused, but I keep the `Split('|')[1]` call. Removing it would change whether a single-field return string throws before the code comparison. Dropping the `= ""` initialiser on the return code is harmless, because it is now assigned where it is declared. `client.Timeout` still gets the same five-minute span.

After the edit I still need to search the file for any leftover uses of the old names. That matters most in the token methods, where the same name appeared in several places. A missed one would fail to compile or, worse, bind to a different variable if one happened to exist. Because `walletCheckExists` was a local with the type's name, I also need to confirm that no later line in that method used the variable where the type was meant.

Tests should pin behaviour, not names. `decryptToken` should still return an empty string for an empty or null token. For the return-code handler, feed XML whose `return` element starts with "0", "S-PRF-00025" and "55", and check the results "0", "21" and "1". For the wallet check, a status of "200" with AccountState "1" and Role "EU" should give "1", and AccountState "-1" should give "2". The timeout path should use the Redis value when it is positive and the default when it is zero or missing.